In the member balance trade report, changing filters, resetting, or starting a new search while an earlier page request is still in flight can mix old results into the fresh list. A stale response arrives after the list has been cleared and gets appended as if it belonged to the new query, so users see duplicate or wrong rows. Responses that belong to a query the user has since abandoned should be ignored.

Today every reset path (the filter reset that reselects `SelectedStatus`, the init-style reset that sets `_isInit`, the non-init refresh, and the search path that also clears `SearchText`) sets `_pageNum` back to 1, clears `_localCachePageNum`, and clears `Records`. The load method then works out the next page from `_localCachePageNum`, awaits `_memberService.GetMemberBalanceTradeList`, and processes whatever comes back. The `_queryLock` semaphore serializes loads, but the reset paths do not take it. So a reset can clear state in the middle of that await, and when the older call resumes it writes its page into the new, empty list and cache. Nothing tells the loader that the query it started with is gone.

My fix is a plain integer generation counter, `_queryVersion`. Each reset path increments it right where it clears state. The loader captures it before building the request and bails out right after the await if it has changed. I'm not going with cancellation tokens: the service call signature would probably need to change, and the response would still have to be checked. Relying on `_isInit` doesn't work either, because it is cleared in the loader's finally, which can run for the stale call and undo the flag the reset just set. The counter is only touched on the UI thread, so no interlocking is needed. An early return still runs the finally, so `_queryLock` and `_isInit` are handled as before. That handling still needs a look, though, in case the stale call's finally is clearing `_isInit` too early.

A test should start a load with a delayed service response, trigger a reset, then complete the stale response. It should assert that `Records` and `_localCachePageNum` hold only data from the new query.